GetSchemaAsync creates a fresh connection through the connection callback on every call, reads the schema from it, and then abandons it without disposing it. Repeated schema lookups therefore leave connection objects and whatever they hold unreleased. The connection should be released once the schema has been read, including when GetSchema throws. The overload selection and synchronous behaviour should stay as they are.

Right now GetSchemaAsync invokes CreateConnectionCallback to get a new connection. It returns early if that is null. Otherwise it picks the GetSchema overload: no arguments when collectionName is null or empty, the single-argument form when restrictions is null, and the restricted form otherwise. The connection is never opened and never disposed, and the comment says so outright. Because every call makes a new connection and nothing else holds a reference to it, no one else can clean it up, so ownership belongs to this method. The cleanup has to happen even if GetSchema throws, so I'll use a try/finally around the overload branching and call con.Dispose() in the finally block. A using statement would do the same job, but the null check on con comes first and the result variable is assigned inside the branches, so try/finally fits the current shape with the least disruption.

The null connection path is untouched, since disposal only happens after that check. The returned DataTable is a separate object, so disposing the connection should not affect it, though that probably still needs a quick look for the providers in use. I'll update the comment to say the connection is disposed. Tests should check that the connection is disposed on each of the three overload paths and also when GetSchema throws, with the exception still propagating.